Several view models turn a trade side into a localized "Buy" or "Sell" label, and each one repeats the same ternary against MobileStrings. This includes the pending-order item's description such as "Buy Limit". One shared mapping for the label is wanted so every screen shows the side the same way and a future change needs only one edit.

Right now the order item's Description compares Order.TradeSide with TradeSide.Buy. If it matches it uses MobileStrings.Buy, and any other value falls to MobileStrings.Sell. Then it appends Order.OrderType. The same inline check appears in the deal history item, the trade-creation button title, the regular trade confirmation, the chart trade confirmation and the modify-order description. The modify-order screen even branches on its own isBuy flag instead of order.TradeSide. I want one helper in Mobile.ViewModels.Localization, TradeSideLocalizationService.ToLocalizedString(TradeSide), and every one of these sites should call it. I prefer this to a formatting extension in each file, because the ternaries keep drifting apart as copies.

In this file, the Common.Domain.Traders and Mobile.LocalizedStrings usings become unnecessary. Other files, except the deal history item, still use MobileStrings for OK, Cancel, Stop and Limit, so their usings stay. In the modify screen, isBuy probably comes from the order's side, but that needs a quick check. A test should check that Buy and Sell map to the existing strings. It should also check that Description still reads as the side followed by the order type.